In this form's partial class, the value properties (the read-only data holders v_S_Umorz_dot_czskl, v_pomocnik_1 and v_pomocnik_2, the flag, number and text fields, and their _String and Format accessors) sit in the same part as the change-event accessors. The delegate fields that store the subscribers have names that do not follow the convention the rest of the form uses. I want the property definitions kept in one place, away from the event wiring, and the subscriber storage named consistently. The events must keep the same names and the same behaviour for subscribers, so nothing that binds to this form breaks.

Each value property in this part follows the same pattern. The getter returns a private field. The setter compares the incoming value with the stored one, and only on a real change does it store the value, set the matching isDirty flag and call the handler delegate. It checks the delegate for null first and passes null as the event arguments. The text properties v_stacz and vOK normalise their input with Language.ZeroStr before comparing and again before storing. v_Ile_czynny takes its format from an instance field, and its _String setter falls back to 0 when the text cannot be parsed. The public events are written with custom add and remove accessors marked MethodImpl Synchronized, and they combine into fields named handler_X.

I want the property bodies to live with the rest of the state declarations. The event part should then hold only subscription plumbing. The subscriber storage should be named after the event it backs, XChanged, and not handler_X. The property block leaves this part, and every accessor switches to the renamed backing delegate. The property code probably continues in another part of the partial class, and that is where the guarded setters have to raise the renamed delegates.

I am deliberately keeping the custom accessors and their Synchronized attribute. A simpler option would be to turn the events into plain field-like events. That would change the locking semantics the accessors document, and it could change how the interface IP_F4_Wartosci_B members are satisfied. Renaming only the backing store keeps the public surface the same, including the event names, the add and remove behaviour and the lock on the instance.

The main risk is silent breakage. Suppose a setter elsewhere still calls a handler_X field while the accessors now add to XChanged. If both names exist, the code compiles, and subscribers are never notified. So I need to check that the old handler_ fields are gone completely, so that any leftover reference becomes a compile error. I also need to check that each relocated setter keeps its exact semantics: the equality guard that prevents rebind loops when BindControls writes back the same value, the isDirty marking, the null check before the call, and the null event arguments. The double ZeroStr normalisation in v_stacz and vOK must stay, or inputs that normalise to the same text would start raising events. The same applies to the parse defaults of false for the bool _String setters and 0 for v_Ile_czynny.

Several other things have to change with this. The declarations of the XChanged delegate fields must exist wherever the fields now live. The PAR_ and v_jest_ events and v_S_Ile_cz_skl_ are also rewired, so whatever sets those values has to raise the new names too. The interface still needs a look, to confirm its member list is unchanged. Any other code in the form that invoked handler_X directly has to be found and updated.

Tests should subscribe through each public event and then check four things. Setting a different value fires the event exactly once and marks the field dirty. Setting the same value fires nothing. Unsubscribing stops further notifications. Setting a value with no subscribers does not throw. For the text fields, a test should assign two inputs that normalise to the same text and expect no second event. For v_Ile_czynny_String, assigning unparsable text while the value is non-zero should yield 0 and one event. The bool _String setters should round-trip through the fixed "X" format.